When an add-in's command runs headless under xvfb-run and it opens a modal window, Execute blocks forever and the run just hangs with no clue why. The harness should report, by type and title, each window the add-in shows, so a stuck run can be diagnosed.

Right now the harness builds a UIApplication, opens the document from args[2], and calls cmd.Execute with StandIn.CommandData inside a try. If the add-in shows a modal WinForms dialog, Execute never returns, because nobody under xvfb-run can close it. The console gives no sign of what is waiting. I can't easily intercept ShowDialog without touching the add-in. But a modal loop still pumps messages and raises Application.Idle, so a handler there can walk Application.OpenForms and print each window when it becomes visible.

I keep a HashSet of forms already reported so each window is named once, not on every idle tick. I only report visible forms, so hidden ones stay quiet until they are shown. I print the form type's FullName and its Text, which is enough to find the dialog in the add-in. The handler has to be hooked before Execute runs. A test should check that a command that shows a dialog prints exactly one "Window open:" line for it.